Frame activation calls across the UI code, such as the one in the chicken-run loot event frame's OpenFrame, pass bare hex ids like 0x450. Readers cannot tell which frame is meant, and a wrong number is easy to miss. Every open, close and active check should name its frame.

In this file, OpenFrame sets TripId, LootEvent and Quality and then calls GUIFrameMgr.Active(0x450). The doc comment refers to "frame 0x450" as well. A reader has to look the number up to learn that it is the chicken loot event frame, the one whose Active calls InitUI. Other call sites already pass (int)GameFrameID.ActivationCodeFrame, so the codebase has a named enum for frame ids. The plan is to cast GameFrameID.ChickenLootEventFrame to int and pass that, rather than add a local constant or a new overload, so this call reads like those sites.

Before I switch, I still need to check that ChickenLootEventFrame in GameFrameID really has the value 0x450. If it does, the behaviour is exactly the same. The ordering also stays as it is: the fields are set before Active, because InitUI reads them. I'll rename the frame in the doc comment too. The same mechanical swap is needed in the sibling frames and in the HTTP senders that call Active, DeActive, IsActive and GetFrame. There is no new logic to test. The main check is that each enum value matches the literal it replaces.